When a file's image entry is taken from directory 1 as a fallback, the image is still read from the wrong position in two loading paths. Also, a thumbnail already decoded for version 0x00020002 files wider than 221 is decoded again from the stream. Images should load from the right entry and decode only once.

In two places the loader swaps `entry` for the result of `getImageEntry(directory, 1)` when the first choice is unusable. It does not touch `imageOffset`, so the read that follows probably still seeks to the old entry's position and pulls the wrong bytes. The fix is to assign `imageOffset = entry.Offset` right after the swap in both paths, which keeps the offset tied to whichever entry is actually used. I should check that `getImageEntry` cannot return null there, because otherwise the new assignment throws.

In the later decode block, `img` is set from `SKImage.FromEncodedData(stream)` when `version == 0x00020002 && widthI > 221`. The general try block then decodes again without any condition. That second decode most likely reads a stream that has already been consumed and overwrites a good image. I plan to reset `img` to null before the version check and decode in the try block only when `img` is still null. The existing `ArgumentException` handling stays as it is.

Tests should cover a file that needs the directory-1 fallback, checking that the pixels come from that entry. They should also cover a 0x00020002 file wider than 221, checking that the first decoded image is kept.